Two problems show up in flight and landing. The HUD does not show a countdown for how long the play zone keeps shrinking, so players can't tell how much time is left. After a parachute landing, the player also faces the wrong way, because the landing heading is not the one the parachuting figure had. Both should behave as players expect, and tests should cover each.

In parasutBody's collision handler, the landing sets the spawner object's yaw from adam.transform.localEulerAngles.y. When adam is a child of a rotated parent, that local yaw is not the world heading, so the player faces the wrong direction after touching down. Switching to adam.transform.eulerAngles.y makes the FP controller match what the player saw. AlanDaralma shrinks the zone by hiz per second down to minimum, but nothing shows the time remaining. The remaining seconds are the larger of localScale x and z, minus minimum, divided by hiz. I write that as mm:ss into the timer text reached through Canvas2PosSifirla.mySelf. I truncate with an int cast, so the display only drops on whole seconds. I'm not adding a separate timer, because it would drift away from the scale.

In the flight test, I parse the HUD text with the "mm\:ss" format. The value should equal floor((scale − 50) / 2), which probably means minimum is 50 and hiz is 2 in the test scene. That needs a check. After running two seconds, it should be exactly two seconds lower. In the landing test, once yerde is true, the player's world yaw should equal adam's world yaw to two decimal places.